When the battle status text lists each regiment with its position, the screen point for the regiment's first unit is computed twice, once for the x value and once for the y value. The position should come from a single projection per regiment, which is cheaper. The output text must stay exactly the same.

For each regiment, the loop finds the first non-null unit and builds a line with side, unit type, survivor count, formation, position, move mode and selection. The position part calls Host.ScreenPoint(new Vector3(first.GetPosX(), first.GetPosY())) twice inside one string.Format, taking .x from one call and .y from the other. That does the projection and Vector3 allocation twice per regiment for no reason. It also makes the expression long and easy to break if one copy is edited and the other is not.

I'll compute the point once into a local before the builder chain and format its x and y. When first is null the local falls back to Vector2.zero, but the existing conditional still adds an empty string in that case, so the zero value is never printed. I'm keeping the ternary rather than restructuring the Append chain, so the rest of the line is untouched. A test should check that the text for a regiment with units and one without matches the current output, with InvariantCulture and the "0" rounding unchanged.